When a side brings several heroes into battle, as in ladder battles, every hero entry shows the first hero's portrait, leadership and SP limit. Each hero's entry should carry its own values, so that soldier counts and SP caps are right per hero.

When TroopInfo builds a side's troop data, it creates one HeroAttributeData per hero in heroDataList. Each entry gets its display name, VIP level and current SP from the army. The problem is that the portrait, leadership (m_soldier) and max SP (m_spMax) are also read from army.m_newHero, the army's primary hero. So every entry after the first repeats the first hero's numbers. The code already has the per-hero value in scope as hero, probably the loop variable over the army's hero list. Reading PortraitId and GetHeroAttribute for LeaderShip and MaxSp from that hero fixes it directly.

I leave CurSp on army.m_heroSp, since SP is tracked per army. Display name and VIP level stay army-level as well. For a single hero, hero is presumably m_newHero, so nothing changes there. The comment says the first entry also becomes heroData.

A test should give a side two heroes with different SP bonuses. It should check that each list entry has its own m_spMax and m_soldier, and that heroDataList[0] is the same object as heroData.